The in-game level panel has two problems. Its tap-to-play handler stays subscribed to the global event system after the panel is gone, so a tap can still reach a dead panel. Also, when a new level starts while the panel is already open, the level progress display can stay hidden. Both should behave correctly across restarts and panel teardown.

In OnUIInit the panel subscribes OnTapToPlay directly on TSingleton<EventSystem>.S, and nothing ties that subscription to the panel's lifetime. Once the panel is destroyed, an OnTapPlay broadcast can still call back into it. The level events in OnOpen already go through this.RegisterEvent, and other panels are moving their global subscriptions to that helper as well. I'll use the same helper here so the registration is released when the panel closes, rather than adding a hand-written UnRegister in a teardown override. I'll also update the comment to match.

In HandleEvent, the OnStartLevel branch hides the restart and next roots and calls m_LevelRoot.InitLevel(). Unlike OnOpen, it never sets m_LevelRoot active again. If the level root was hidden earlier, probably when a restart or next root was shown, it stays invisible after a restart. Only that root's visibility needs to be set again in this branch, and the comment in OnOpen should say that both paths reactivate it.

A test should start a level, trigger OnStartLevel, and check that the level root is active. It should also check that OnTapToPlay no longer runs after the panel is destroyed.